The UPDATE builders in our entity classes track whether a column assignment has already been written, so the first one opens with SET and later ones with a comma. Every class names that flag differently (isFirstClause, bFirstItem, firstSet, comma). In this class the name says the opposite of what the flag means: isFirstClause is true once we are past the first clause. That misleads anyone reading or changing the method. Please give the flag one accurate name across these update methods, without changing the generated SQL or the order of parameters.

In this update method the builder walks a fixed list of columns: WORKORDER_TYPE, the WORKORDER id columns, the PRV_ and SIM_ cost and charge columns, and the two create dates. For each column that is in _TableObjectSchema.Fields and not in DNUFields, it appends "SET" or "," then the assignment with ParameterPrefix, and adds the matching parameter through GetParameter. A Boolean starts false and is set to true after each column is written. The ternary reads "isFirstClause ? ',' : 'SET'". So the variable is false on the first clause and true on every later one. The comment above it already describes it correctly as becoming true once the first assignment is written. Only the name is backwards.

The logic itself is right. The cost is for readers. Anyone who sees isFirstClause set to true after the first column, or picks a comma when "first clause" is true, will stop and wonder whether the method is broken. Someone might even "fix" it by flipping the condition and produce a comma before the first column and "SET" before every later one. The other entity classes with the same pattern use bFirstItem, firstSet and comma. bFirstItem and firstSet have the same inverted reading, and comma only hints at what it selects. One name that says what the flag records makes the generated classes easier to compare and review.

I am going with columnWritten. It is true exactly when at least one column has been written, and that is the condition for the next one to take a comma. It also fits the existing comment, which can stay as it is. I considered keeping isFirstClause and inverting its meaning: start true, set it false, swap the ternary arms. That touches the logic of every branch and invites a mistake in one of the many copies, while a pure rename cannot change behaviour. Pulling the SET-or-comma choice into a shared helper would remove the duplication, but it is a larger restructuring across many generated classes and more than this task asks for.

The rename has to be complete within the method: the declaration, every ternary, and every assignment back to true. A missed occurrence will not compile, so the compiler catches it. The other classes doing the same thing get the same name: RES_SIMULATION's builder with bFirstItem, the one using firstSet, and SERVICE_DISPATCHED's with comma. Further classes with the pattern probably need the same treatment and still need a look. In the RES_SIMULATION method the initialisation is written as a doubled self-assignment. I will rename it there along with the rest, and any tidy-up can be a separate decision.

The edge cases do not move. If DNUFields excludes every column, or the schema lacks them all, the flag stays false, nothing is appended, and the method behaves as it did before. The parameter order still follows the placeholder order. That matters for providers that bind by position, as the comment here notes. The WHERE parameters are still added after the SET parameters.

A test should pin the current output so the rename is shown to be neutral. With all columns present, the text should open with "SET WORKORDER_TYPE =" and every later assignment should start with a comma. With the first few columns in DNUFields, the first remaining column should carry SET. The parameter collection should match the placeholders in count and order, followed by the WHERE parameters. The all-excluded case should still produce no SET text.